Selling an item to a vendor pays its full gold value plus a skill-based bonus. Buying an item and selling it straight back therefore seems to cost nothing or even turn a profit. Vendors should pay about half an item's value, so a quick resale always loses coins.

When the player clicks a stack in their inventory, the vendor's offer is `item.GoldValue` plus a random bonus. That bonus is up to `controls.skill_bartering / 400` of the value, so the offer never drops below full value. If the vendor's selling price is around `GoldValue`, as it probably is, any bartering skill makes a buy-and-resell loop profitable. I want to halve the whole expression, bonus included, rather than halve only the base. That keeps the skill bonus the same fraction of the offer: value 100 at skill 40 yields 50 to 55. The `VendorGold < offer` check then naturally compares against the smaller amount. How a fractional offer becomes whole coins happens further down in the sale handling and still needs a look.

The test sells the player's Arrows, value 10. It should pin the player's coins to exactly 60 and the vendor's gold to 2039–2040, replacing the old ranges. It should also buy Arrows and sell them straight back, then assert that the player's coins went down.